In IgSkill, the method that finds which ammunition carries this skill keeps the matching position in a variable named `ia`. The name says nothing about what it holds, so the lookup is harder to read and maintain. It should have a descriptive name, and its behaviour should stay exactly the same.

The method returns early if `ammunitions` is null or empty. Otherwise it uses Array.FindIndex to find the first ammunition whose `skill` array is not null and contains an entry whose `id` equals this skill's `id`. If one is found, it sets `ammoSkill` to that ammunition's `type`. The result sits in `ia`, which reads like an abbreviation with an unclear meaning. Renaming it to `ammoIndex` makes clear that it is a position in `ammunitions`.

This is a rename of a local variable only. The predicate, the -1 check, the null guard and the assignment stay as they are, so the behaviour cannot change and nothing outside this method needs editing. I am leaving the lambda parameters `obj` and `arg` alone to keep the change small. Existing tests around `ammoSkill` should still pass. If I add a test, it should confirm that a matching ammunition sets `ammoSkill` to its `type`, and that no match, or an ammunition with a null `skill` array, leaves `ammoSkill` unchanged.